The start menu's character carousel offers only four entries: Penguin, Baby Seal, Reindeer and the chest. Only Baby Seal and Reindeer have a greyed-out "locked" sprite. The rest of the roster that the character database knows about cannot be browsed, bought or played from the menu. The carousel should offer the chest and every database character, each with its locked sprite. Scrolling to a character should show its proper database name and start the game with that character. The scenery characters behind the menu must keep working even though some share names with carousel models.

Today `Carousel` lists four model names, and the build loop makes one slot per entry, spaced `SlotSpacing` apart. Each slot's child 0 is named for `UICollision` and `EnableDisableCreature` to map to a database name. `cc.deactivatedSpriteList` is a hand-written pair, "Baby Seal_deactiveted" and "Reindeer_deactiveted", so even the Penguin and chest have no locked sprite. `menu.MovementController = Scenery(mainCamera)` is built near the end, after the carousel.

To expose the roster, I extend `Carousel` with every name that those two components map to a database entry. That is the chest and every character except Ninja and Bowler. `EnableDisableCreature` maps those two to Turtle Troops and Snow Owl, which the database lacks, so a slot for them would break the name lookup. The spellings have to match what the components expect, including odd casings like "WILMA", "catwoman" and "T - Rex". I copy them exactly rather than normalising them.

I don't keep a second hand-maintained sprite list. I derive `deactivatedSpriteList` from `Carousel` by appending "_deactiveted" to each name. That keeps the two in step and gives every slot, Penguin and chest included, a locked sprite. One subtlety: `returnDeactivatedSprite` takes the first sprite whose name contains the model's name. "Dall Sheep_deactiveted" contains "Sheep", so "Sheep" must come before "Dall Sheep" in the array. Otherwise Sheep would get Dall Sheep's sprite. I note that ordering rule beside the array so nobody sorts it away.

The scenery now has to be built before the carousel. Its characters share names with carousel models, and a lookup by name returns the first matching object created. Building the scenery first means those lookups keep hitting the scenery characters, not the new carousel models. So the `Scenery` call moves above the slot loop, and its old position near `FriendsPanel.Build` goes away. Whether other scripts rely on that lookup order probably deserves a look, but ordering creation is the least invasive fix.

The test needs updating in a few places. It can no longer assume index 0 of `deactivatedSpriteList` is Baby Seal's sprite, because the list now starts with Penguin's. It should ask `returnDeactivatedSprite("Baby Seal")` instead. `Game.Find("Penguin")` may now find a scenery object, so the unlocked-penguin check should read `Slot1`'s first child directly. The final part should also move beyond the original four. From Baby Seal, dragging four slots further lands on "Adult seal". The test should check that `CharacterNameText` shows "Adult Seal" and that `goToPlayScene` stores "Adult Seal" as `CurrentCharacterName`. That confirms new slots map to database names end to end.